The ranking test file's header and test comments refer to "job 12", a work-item number that means nothing to someone reading the tests. The PVP tests carry a similar "job 13" label. The comments should describe only what is tested, so they stay readable and stable.

Right now the header of the ranking tests begins "Rankings and weekly rewards (job 12):". The comment above StageTabRanksPlayersByHighestStage begins "Job 12:". The rest of each comment already says what is covered: the PVP and stage tabs, the player's own rank, the stage window's ranking, and the weekly ranking and reward rows. For the test, it says the stage tab ranks by highest stage, with another player who is further on first and the player second. The job number adds nothing, and it ties the tests to a plan that readers don't have. I'll drop the parenthetical from the header and the "Job 12:" prefix from the test comment. I'll capitalise "The" so the sentence still starts properly.

This edit only touches comments. No test logic, helper such as MyRankLabel, or assertion changes, so no new test is needed. The PVP test file has the same "job 13" tag in its header and in the comment on its matching test, and I'll clean that up the same way. Other test files probably carry their own job numbers, and I still need to check them so the suite reads consistently.